The auction, mail and guild hall checks hardcode their limits as bare numbers: the 9,999,999 Silvers ceiling, the 20-day auction maximum, the 50/10/50 Silver mail fees, and the level-10 minimum for guild halls. The same ceiling is typed out in several places, and the error messages build their text from these literals. If a limit changes in one place and not the others, validation and messages will disagree, or will disagree with other parts of the game. Every check and message should take these values from the game's shared definitions, and player-visible behaviour should stay exactly the same.

Today this player logic checks limits against bare literals. Both max-bid checks reject values below 0 or above 9999999. Listing creation rejects a minBid above 9999999 and a buyout outside 0 to 9999999. It also rejects durations below 0.001 days or above 20. Mail rejects Silvers outside 0 to 9999999. The send path refuses more than 9999999 and builds its message from 9999999.ToString("0,0"). Guild mail charges a flat 50. Normal postage is 0 for staff receivers, otherwise 10 without an item and 50 with one. Guild halls need a dungeon Level of at least 10, and that 10 is also concatenated into the error text.

The problem is duplication rather than wrong behaviour. The silver ceiling alone appears seven times, and each copy can drift on its own. The project already has shared homes for this kind of value: PitConstants for game-wide limits and SilverCost for fees. So I'll point each check at the matching shared name: SILVERS_MAX_AMT, AUCTION_MAX_DAYS, MIN_GUILD_HALL_MAP_LEVEL, SEND_MAIL_FEE_GUILD, SEND_MAIL_FEE_NO_ITEM and SEND_MAIL_FEE_WITH_ITEM. I won't add private constants to this class. That would only move the duplication, and other code that relies on the same limits would still keep its own copy. Before I switch over, I need to confirm that each of these names exists and holds exactly the literal it replaces. If one doesn't match, this becomes a behaviour change rather than a cleanup.

I'll leave the comparison operators as they are: strict greater-than for the upper bounds, strict less-than for the lower ones. The 0.001-day minimum and the zero lower bounds stay literal. They aren't shared limits, and naming them isn't part of this task. The staff exemption that sets postage to 0 also stays literal, since it means "no fee" rather than a configurable amount.

Types need a quick check. If SILVERS_MAX_AMT is a different numeric type from myMaxBid, minBid, buyout or silvers, the comparisons still compile through widening. ToString("0,0") then behaves the same on the constant as it did on the literal. The postage ternary mixes 0 with the two SilverCost fees, so those branch types must reconcile. Also, totalCost in the guild mail path and silvers + postage on the send path take their type from the constants now. They are still compared against Money.Value, so I'll check that nothing there narrows or overflows.

The comments beside these checks still spell out 9,999,999, 20 days, the 50-Silver guild fee and the 10/50 postage example. I'll leave their wording alone, but they now describe values that live elsewhere. Whoever changes a constant later has to update them too, or they will go stale.

Tests should pin the boundaries so any mismatch shows up. A max bid, buyout or mail amount of 9,999,999 should pass and 10,000,000 should fail, with the messages "Invalid Max Bid: ", "Invalid Buyout: " and "Invalid Silvers!". Sending more than the ceiling should give exactly "Cannot send more than 9,999,999 Silvers". A listing of 20 days should pass and anything just above should fail. Postage should come out to 10 without an item, 50 with one and 0 to staff, so 1,000 Silvers plus an item needs 1,050. Guild mail should need 50. A guild hall at level 9 should be refused with the level-10 message, and one at level 10 should be allowed.